In this formula, the locals holding the six ordering terms are named a1 through a6. The chart series they produce are named P2, P1a, P1b, M1a, M1b and M2. Readers therefore have to map each local to its displayed series by hand, and it is easy to misread which term adds 2, 1, -1 or -2 to the total.

I want each local to carry the same name as its series. Every value and every displayed series name must stay exactly as it is now. Sibling formulas should be brought into line in the same way.

The formula builds three shifted weighted averages, bcl1, bcl2 and bcl3, and scores their strict ordering. There are six IF terms, one per permutation. Each yields 2, 1, -1 or -2 when its ordering holds, and 0 otherwise. On a tie no term matches, so the total is 0. The locals are a1 to a6, but the names the user sees are P2, P1a, P1b, M1a, M1b and M2. The sum is written as a1 + a2 + a3 + a6 + a4 + a5. That order only makes sense once you know a6 is the -2 term, so the mismatch between local names and series names is the whole problem.

I'm renaming the locals to match the series names rather than the other way round. The Name strings are what users see and probably what saved layouts or other code refer to, so they must not change. I'll keep the summation order as it is, written as P2 + P1a + P1b + M2 + M1a + M1b. That makes the output identical and reads in the same sequence as before.

Identifiers in C# are case-sensitive, and names like M2 or P2 are short. I still need to check that none of them collides with a member or helper already visible inside this class in VALLATRO.HK.

The sibling formula files get the same treatment. Their fs1 to fs10 become A5 to A50, matching the existing series names, even though those names don't reflect the EMA periods. The existing comments already say so, and I'll leave them.

A test should confirm three things. Total and TotalA produce the same values bar for bar as before. The series names stay the same. The tie case still yields 0.